When pet blocks and special blocks are cleared, the mission to update is picked by casting raw integers (1, 10, 16, 22) plus the pet value to EMission. These magic offsets are hard to read and break silently if the enum is reordered or extended. Mission selection should be expressed in terms of the named mission entries, with the same behaviour as today.

Right now the pet case calls UpdateMission((EMission)(1 + value - 1)), and the Horz, Vert and Bomb special cases use bases 10, 16 and 22 in the same way. Those bases are probably where PET1, ROCKET_PET_H1, ROCKET_PET_V1 and BOMB_PET1 sit in EMission, but nothing in this method ties them together. If anyone inserts or moves an enum member, these calls start updating the wrong missions with no compile error. I want to start from the named first member of each group and add value - 1, which C# allows on enums without an explicit cast.

This keeps the current contiguous-range approach rather than bringing in a lookup table. Lookups would be sturdier, but I'd have to touch more code for a small readability fix. I still need to check that PET1, ROCKET_PET_H1, ROCKET_PET_V1 and BOMB_PET1 really have the values 1, 10, 16 and 22. I also need to check that each group's members follow in order for every pet value, since otherwise behaviour changes. A test should confirm that each pet value and special type maps to the same EMission member as before.